On the scoreboard form, the "Serve" and "vs" captions are too small to read comfortably from across the court. They should be noticeably larger. The "created by" credit line sits just above the scoreboard logo, but it is anchored at its left edge and grows with its text, so it rarely lines up with the logo. It should sit in a fixed-width area with its text centred. The shape container also carries an out-of-place tab index. It should get one that fits the form's tab order rather than an arbitrary high number.

In the form's initialisation, `lblServe` uses Microsoft Sans Serif at 8.25pt and `lblVs` uses 9pt. Both are white text at y = 136. On a board meant to be read from a distance they look undersized next to the LED digits. I'll raise them to 9.75pt and 11.25pt and keep the same family, style, colour and location, so only the size of the text changes. I still need to check that each label's existing size holds the taller glyphs without clipping. Those bounds are set elsewhere in the initialiser.

`lblCreatedBy` is AutoSize at 6.75pt bold, placed at (160, 246). `picScoreboardLogo` sits right below it at (160, 263). With AutoSize the label's width follows whatever text it holds and grows rightward from x = 160, so the credit line only lines up with the logo by accident. Adjusting the X location to fake centring would break as soon as the text changes. Instead I'll turn AutoSize off, give the label a fixed size of 190 by 14, and set `TextAlign` to MiddleCenter, so the text stays centred inside a stable box whatever it says. The risk is that a longer credit string could be clipped at 190 pixels. I should confirm the text that is actually assigned fits. I should also compare 190 against the logo's width, which probably fits, so the two read as one block.

`ShapeContainer1` has `TabIndex` 99 and `TabStop` false, and its `Enter` goes to `HighlightNothing_Enter`. The 99 is clearly out of sequence. I'll set it to 57, which probably closes a gap in the form's numbering, but I should check that no other control already uses 57. Since `TabStop` stays false, keyboard navigation shouldn't change.

A test can start the board through the harness with "bypass" and a reset registry. It should assert that `lblServe.Font.Size` is 9.75 and `lblVs.Font.Size` is 11.25. For `lblCreatedBy` it should assert that AutoSize is false, the size is 190×14 and `TextAlign` is MiddleCenter. It's also worth checking that the label's left edge still matches the logo's.